When the interview editor is converting, edits made in text layout editors are lost: each page's BuildTable is never updated from the text editor. Skipping XML validation during conversion is still wanted, but text-layout pages should keep their edited layout text.

Right now CheckValidateXml returns true as soon as _isConverting is set. That skips validation, which is what we want. It also skips the step that copies the text editor contents into each page's BuildTable, which the non-converting path probably does as part of validating. So any page that has a TextLayoutControl in _layoutEditorCache keeps a stale BuildTable after conversion. I'm keeping the early return and, before it, going through _interview.Children. For each page whose cached editor is a TextLayoutControl, I assign GetBuildTableText() to page.BuildTable.

Pages with graphical editors fail the "as" cast and are left alone, since those write no BuildTable text. A page with no cache entry probably also yields null, but I should check how _layoutEditorCache handles a missing key, in case it throws. A test should confirm two things during conversion: a text-layout page's BuildTable matches the editor text, and a graphical page's BuildTable is unchanged.